Saves and cloud sync lose data or leave callers hanging. A value stored with setConfig comes back from getConfig with a cast error after a restart. SyncData gives its callback no answer when it stops early: not signed in, called too soon after the last sync, or the first early exit. A cloud merge that should upload straight away is held back by the wait between syncs. A save that fails to serialise can upload empty and wipe the cloud copy. A load error after the file was read can get a good save overwritten. Each of these should fail safely and be reported.

getConfig casts the stored object straight to T. That works in the same session. After a reload, though, the dictionary is filled from JSON, so an int comes back as a long, a double as a double, and anything structured as a JSON token. The cast then throws. I keep the direct cast when the value is already a T or is null, which covers the in-session path. Otherwise I convert through JToken.FromObject(value).ToObject<T>(). I prefer that to Convert.ChangeType because it handles objects as well as numbers.

SyncData has three early returns: the first block, the not-signed-in check, and the under-10-seconds wait. None of them call the callback passed in, so a caller such as the options screen's sync button never hears back. Each of these exits should call callback(false) when a callback was given. The first block already reports through SyncDataCallback, and that stays. After a successful combine, SyncData calls itself to push the merged save. That call lands inside the 10-second window and is refused, so I clear lasySyncTime to a default DateTime just before it, letting the upload go through.

SaveData can return an empty string when writing fails. Passing that to SaveGameToCloud would replace the cloud save with nothing. In that case I return before uploading. The failure should probably still reach the caller through the existing timeout path, and I want to confirm that timeout fires.

In TryLoadSaveData, the catch returns false even when the file was already parsed and the exception came later. The caller treats false as "no save" and writes a fresh one over the real data. I move saveData out of the try block and return saveData != null from the catch. Separately, the V2 upgrader should tolerate a missing charactersUnlocked map.

Tests should check three things. A config int survives a reload and reads back as 3. A refused sync reports false and leaves the save file byte-identical. A V1 save with no unlock map still upgrades.